Several pieces of game logic in this file use button, texture-slot and message-table constants as if they were ordinary numbers. Examples are the NPC slot range that npc_chest searches, an item tile id, the level thresholds for book gem costs and the "unique" flag, and the zone check that gives an NPC item 5588. The code is hard to read, and renaming or renumbering a UI constant would quietly change loot, costs and NPC stock. The same values should be written plainly so the game logic no longer depends on UI identifiers. Behaviour must stay exactly as it is.

Today npc_chest, when passed i == -1, scans npc[] from TS_NPC_BODY_M up to but not including MAX_FIGHT_MSG. It takes the first entry whose zone is below 1. Its doc comment already says this means 500 to 749. So those two names are borrowed only for their numeric values: one looks like a texture or sheet slot and the other a fight-message limit. Neither has anything to do with NPC slots. The same problem appears elsewhere in the file. Spell items get BTN_COMBINE_CHOOSE as their tile. The gem-cost ladder compares stat[7] against BTN_FIGHT_USE_EQUIP, BTN_FIGHT_AUTO, BTN_CASINO_EXIT, BTN_CASINO and BTN_CASINO_HOLD. An NPC inventory branch tests zone == BTN_INN_HOME.

The cause is simple. Someone picked whatever existing constant happened to equal the number they needed. The result reads as if book levels were tied to casino buttons. Worse, any later edit to a button id would shift item costs or NPC inventories without anyone noticing. I could invent new, well-named constants for each of these. But these numbers are one-off thresholds and ids, and nothing in this file uses them as a shared concept. The code already writes neighbouring thresholds such as 86, 100 and 110 as literals. The comments also state the examples numerically (levels 75, 85 and 88, and the range 500 to 749). Plain literals match that style and the comments, so I will use them.

The key requirement is that behaviour does not change. That means each replacement has to be the constant's current value, and I need to check every one against its definition before substituting. The values I expect are 500 and 750 for the scan bounds and 139 for the tile. For the levels I expect 71, 81, 96, 97 and 101, and 47 for the zone. The gem-cost comment gives a cross-check. Level 85 yielding 9 + 14 * 3 = 51 only works if the lower base is 71. Level 88 yielding 7 is consistent with the 86 branch. The order of the else-if chain matters because the ranges overlap, so I must keep the branches in their current order and only swap operands. The comments that mention the old names also need updating. This covers the note about npc_chest's range and the note that other classes keep tile 139.

The same misuse shows up in other parts of the project: fight setup, effect handling, drawing and test-party setup. Values like 101, 45 and 43 are drawn from button constants there too. Those places should be cleaned up the same way, so that a later renumbering of UI ids cannot leak into gameplay anywhere. Any remaining uses still need a search.

A test should fix the observable results. npc_chest(-1, …) should return the first free index in 500..749, should return the caller's value when nothing in that range is free, and should write nothing in that case. Spell items with mp_cost > 0 should get tile 139. Books at levels 75, 85 and 88 should get gem costs of 70, 51 and 7. The unique flag should apply only to " II" books at levels 81 to 100. An NPC in zone 47 should stock item 5588.